In the stop-time setter and the settings XML code of the safety-counter parameters, several names say nothing about their meaning, or say the wrong thing. The flag in mSetStopDateTime is called a "skip" flag, but it marks a reset of the stop date and hour. The constant that holds the settings root element name, "AnzenParams", has a cryptic name. The version strings read during load sit in throwaway locals. Rename these so the code says what it does, and follow the project's prefix naming style. Behaviour and the settings.xml format must stay exactly as they are.

In mSetStopDateTime, a boolean starts as false. It becomes true only when the caller passes an empty date string and an hour of 0. Each of the three counter branches then either stores the given date and hour in its own stop fields or takes the other branch. The comment on that assignment already says "リセット可能", so the flag really means "reset requested". Its current name, bForSkip, suggests that something gets skipped. A reader must study all three branches to learn what it governs. The name bReset matches the comment and the branching, so I rename the variable and change no condition.

The constant MLB in XmlId, with its trailing "// LB" comment, is the name of the document's root element. It is the one passed to Doc.CreateElement when the settings are written. The summary above it warns that these strings are the names stored in settings.xml, and that renaming one breaks existing files. That warning covers the string value, not the C# identifier. So I rename the identifier to LB_Root and keep "AnzenParams" byte for byte. I also drop the comment, since the new name says the same thing. I considered keeping MLB and only adding a comment. But the name alone still tells a reader nothing at the call site, so a rename is clearer.

In the load method, the locals s and sbuk carry the root version attribute and the CountStartParam sub-version attribute. Each is compared against Version_01 or SubVersion_01. I rename them strVersion and strSubVersion. Each is still seeded with "", passed as the default to mGetXMLAttValue, and compared the same way. The gating stays identical. mInitialize runs only when the root version matches, and the sub-version check still decides whether the CountStartParam fields are read. This work belongs to a wider naming sweep: other files get the same kind of renames, such as the hour argument that callers pass into mSetStopDateTime and a few enum-typed locals. I keep this file in step with that sweep.

The real risk is the renamed public constant. Any other use of XmlId.MLB in the project, perhaps on a read path that checks the root element name, has to move to the new identifier. The compiler will flag the misses, but I still want to search for the name and any references before I build. The string values of VersionID, SubVersionID and the version constants stay the same, so files that are already saved load as they do now. Each local rename stays within its own method, so nothing else can depend on those names.

A test should show that behaviour is unchanged. Saving the parameters should still produce a root element named "AnzenParams", and that saved file should load back to equal values. A file whose root version does not match should still leave the current values untouched. For mSetStopDateTime, a call with "" and 0 should still take the reset path for counters 1, 2 and 3. A call with a valid date and hour should still store them in the matching counter's fields.